The XML doc comments on the cloud test classes begin with requirement codes such as "SCH-23:", "SCH-26:" and "SCH-27:". These codes mean nothing to someone reading the tests, and they go stale once the numbering changes. Each summary should describe its behaviour in plain words without the code, so the tests document themselves. The change should cover the photo and copilot tests and their sibling test files.

In PhotosAndCopilotTests, three summaries begin with a requirement tag. The AI site-photo scan test starts with "SCH-23:", TaskPhotos_ListsTheTaskPhotos_AndTheLightboxShowsAndSavesOne starts with "SCH-26:", and the copilot test starts with "SCH-27:". After each tag the sentence already says fully what the test checks. So I drop the tag and capitalise the first word that follows, and leave the rest of each sentence alone. I don't want to move the codes into a trait or attribute. That would keep the coupling I'm trying to remove and would change how the tests are discovered. This is a comment-only change, so test behaviour and names stay the same.

The same prefixes appear in the sibling cloud test files: sign-in, focus IPC, discussion and calls, report review, drawings and analytics. I clear those too so the summaries are consistent. A few cases need more than a deletion. "SCH-20/22:" carries two codes. "SCH-29 over the pipe itself" uses the code as the sentence's subject, so it needs rewording, for example to "The focus commands over the pipe itself". No new test is needed. Afterwards I'd search the test project for any "SCH-" left behind.